The block turner in the lines level can be turned by swiping even when no controller is connected. In gaze-only play the touchpad should not act on blocks, so turning should only work through the controller's swipe, as the switches already do. The lines tests should check this: with no controller, swiping on the turner leaves the line empty. With the controller on, the same swipe joins the lines.

Right now the Turn helper in LinesTests holds a block by looking at it for 1.5 seconds, swipes "1 0" and waits. It never turns a controller on. That only passes because a bare swipe is enough to turn the block. The paths tests are moving the same way. Their switch pulls now start with "controller on" and use a 0.5 swipe in place of 0.3. So swipes are meant to come from the controller, and I want the lines level to follow that rule. The input handling that ties the swipe to the controller lives elsewhere, probably in InputsManager or the turner's own script. I still need to check where the swipe is read, and I won't assume which one it is.

In this file, Turn gains "controller on" before the look, and its comment and the J14 test comment say the swipe is the controller's. The helper's callers then need no change. In TurningTheBlockIntoLineJoinsItsLines, before the first turn, I add the negative case. It does the same look, wait and swipe with no controller, then asserts the first line's FillAmount is still 0. The real turn through Turn comes after, so the test shows the touchpad alone is ignored and the controller's swipe still triggers BeginSnapStone and the fill.